Several comments in the security objects code still carry references to old defect-tracker numbers, such as "Defect 15041" and "DEFECT 18621, 19590". Those numbers mean nothing to readers today. The comments should explain the code on their own, without pointing at an external tracker.

The code itself is fine. One catch block swallows exceptions while validating User Defined Fields, and its comment explains that validation happens in the replication server and that failing fields are omitted. The audit log message builder sets PrimaryObjectIdentity to the personnel key's Guid, and a comment just above already says the GUID, not the int ID, identifies the audited object. The only noise is the trailing tracker numbers. I drop them and keep the explanatory text, because that text already carries the reasoning the numbers once pointed to.

I won't rewrite or expand the comments. They already say why. Behaviour does not change, so there is nothing for a test to cover beyond the build still passing. Other files probably carry similar defect references, and those need a look so the cleanup is consistent across the project.